The MonitorSpectrum presentation code still imports many old Agilent framework and presentation namespaces that no longer match the current framework layout. This breaks or clutters the build. The file should compile against the current Keysight XFramework namespaces and keep only the imports it actually needs.

At the top, this file pulls in a long list of namespaces. These include Agilent.SA.FrameworkCore, the FrameworkPresentation namespaces, MeasUI.ViewModels, PresentationInterfaces, XPresentation and SoftPanel, the MeasResults namespaces, and Agilent.SA.Instrument.Gpsa. The types the file relies on probably now live under Keysight.XFramework.Common and Keysight.XFramework.Presentation. The sibling MonitorSpectrum files are being cleaned up the same way, so this one should follow. I'll keep Agilent.SA.InstInterfaces, Agilent.SA.Instrument.Shared and Agilent.SA.Types. I'll drop the stale usings and add the two Keysight.XFramework namespaces. I'm not adding aliases or fully qualifying names, because that would only spread the old layout through the body.

The main risk is that something in the body still resolves only through a dropped namespace. Another risk is that the new Keysight namespaces bring in a type name that clashes with one from the Agilent namespaces I'm keeping. I'll look through the body's type references for both. A clean compile of the MonitorSpectrum project, with no ambiguous-reference errors, is the real check here. Beyond that, the existing presentation tests just need to keep passing.